When "clear first line" (AutoClearFisrtLine) is switched on, question stems come out wrong for several question types. The stem should run from just after the first line to the first label. Instead its length depends on wherever the editor's selection happened to be beforehand, so stems get cut short or run into the answers. One branch also subtracts the wrong marker length. Long questions fail outright, because they rely on a label list that is stale or empty at that point. Every question type should produce the correct stem with the first line removed, no matter what the editor's earlier state was.

In each question-type branch that honours AutoClearFisrtLine, the code looks for the first line end with two Find calls. Results of -1 and -2 count as not found, and the earlier of the two valid hits wins. The code then sets SelStart one past that point. The length is set to list2[0] minus StartContentChar.Length (StartAnswerChar.Length in the long-question branch), minus the new start, plus a value captured from SelStart before the search (num20, num28, num27, num29 or num44, depending on the branch). The existing comment says that correction keeps the end at the first label.

That only holds when the captured SelStart equals the StartContentChar length, which is true right after the non-clearing path has selected the stem. The captured value is whatever selection the control happens to hold, and in the other branches I can't rely on it being that. The real end of the stem is simply list2[0], the position of the first label, so the length should be list2[0] minus the new start. Saving the old SelStart becomes pointless, and I'll drop those locals. I prefer this to adding yet another correction term. The end position is already known in absolute terms, and any arithmetic built on the previous selection just reintroduces the dependence on editor state.

The branch around the answer-content path has a separate inconsistency. Its clear-first-line length subtracts StartAnswerChar.Length, while the sibling else branch subtracts StartQuesAnswerContentChar.Length, and a comment points out the difference. I don't see a reason for the two branches to disagree. When the two markers have different lengths, the clearing path lands the end in the wrong place. I'll use StartQuesAnswerContentChar there to match.

The long-question branch is worse. Its own comment admits that list2 there still holds an earlier search result for this question, or is empty. Indexing list2[0] on an empty list throws, and a stale value gives an arbitrary length. A long question's parent content has no label ending it. Everything after the first line is the content, so the length should be CtlText.Length minus the new start. I'll update that comment to say so, and the one in the first branch to drop the talk of a SelStart correction.

The existing guard that reports an error when SelLength is zero or negative stays in place. That still catches a question that has only a first line. With the new formula, it fires exactly when the first label sits at or before the stem start, which is the right condition. The not-found handling of -1 and -2 is unchanged. I should still check that list2 is always populated in the branches that use list2[0] before this code runs. The non-clearing path already indexes it right before, so it probably is.

A test should run one question bank through GetQuestions with AutoClearFisrtLine on. The bank should cover each kind: parent-with-children, essay, multiple choice, fill-in, matching and a nested group. The stem text of each resulting row should come back exactly, with the first line gone and no label or answer text leaking in. StartAnswerChar should be set to something whose length differs from the other markers, so the old mismatched subtraction would visibly truncate a stem. The test should also assert that no error is reported, which covers the long-question path that previously could throw.